The line-processing helper for Gecomaes documents ignores several document types, domains and settings. Posted sales and purchase invoices still accept line insertions and deletions. Till (Caisse) lines get no supplier reference, packaging handling or zero price. Currency prices ignore the multiplication quotation. Stock exits keep their discounts. The "largest quantity" destocking priority never picks a location. Amount-tracked articles skip their stock checks. Unsupported domains and types are not all rejected. Lines created or removed through the framework must follow the same rules the application enforces, or the resulting documents will be inconsistent.

Many decisions in this helper are effectively switched off today. CheckTypeDocumentNonComptabilise tests `false || false`, so it never throws for a posted invoice. The TrSortie checks in the stock domain and in the discount check are plain `false`. So are both currency branches, which means the multiplication-quotation path is never taken. The same holds for the amount-tracked stock check in the composition loop, and for the provenance half of the BonDeLivraisonVente and BonAvoirAchat location conditions. Each of these needs its real comparison: VenteComptabilise or AchatComptabilise for the posted check, TrSortie for the exit rules, CotationDevise.Multiplication for the currency conversion, TypeSuiviStock.MontantArticle for the stock check, and ProvenanceDocument.Sage or Client for the delivery and credit-note conditions.

The second gap is the till domain. Caisse is missing from the supplier-reference switch, the packaging switch, the quantity/packaging initialisation switch and the domain whitelist. A till line therefore falls through without a supplier reference or packaging handling, and the whitelist probably rejects it outright. I am grouping Caisse with Vente in the packaging paths. The packaging comment already speaks of "sales and till", so the rules are shared and writing a separate branch would only duplicate them. For the supplier reference it sits with Vente and Stock and uses the main supplier. On pricing, TransSTS and Caisse get PrixUnitaire forced to 0.

TransSTS needs explicit handling. In the domain whitelist I am adding it as a case that falls into the default throw, so the rejection is stated on purpose and does not depend on being left out. In the packaging and initialisation switches it gets an empty case, so it does nothing there. I am also adding AchatLigneReassort and TrEntreeTemporaire next to BonDeRetourAchat in the unsupported-type check.

Destocking priority is the largest piece. PlusGrandeQuantite has no case today, so the location stays whatever it was. The new case loads the standard locations that hold positive stock, sorted by descending quantity. It takes the first non-default location that can hold the whole line quantity. Failing that, it takes the smallest location that still holds it, which may be the default. If no location holds the quantity, or the list is empty, it uses the default. The edge cases I care about are: a quantity larger than every location, only the default holding stock, and ties in quantity, where the original list order decides. PlusGrandeQuantiteEnStock simply uses the default location. ZoneEmplacement keeps throwing as it does now.

On deletion, Serialise articles already check that their lots are not consumed. MontantArticle now gets CheckStockSuffisantSuppression on the line being deleted. I still need to confirm that this method exists with that signature and accepts f_DOCLIGNE at that point. The enum members I rely on also need a look: Caisse, TransSTS, VenteComptabilise, AchatComptabilise, TrSortie, TrEntreeTemporaire, AchatLigneReassort, PlusGrandeQuantite, PlusGrandeQuantiteEnStock, MontantArticle and the provenance values.

Tests should cover these cases:
- Inserting into a VenteComptabilise or AchatComptabilise document throws the "facture comptabilisée" message.
- A TrSortie line ends with all three discounts at 0.
- With a multiplication quotation, PrixUnitaireDevise equals PrixUnitaire × CoursDevise, and the reverse conversion divides, each rounded to its decimals.
- A Caisse line gets a zero price and the main supplier reference.
- TransSTS, AchatLigneReassort and TrEntreeTemporaire documents are rejected.
- The PlusGrandeQuantite location choice covers each of the edge cases above.